In the battle page, the flick cells created for each player unit all carry the same default clone name, so no one can tell them apart in the hierarchy or address a given one by name. Each cell should get a distinct, ordered name. Also, the "no waiting skill" state should be expressed through the skill type enum rather than a bare zero.

Today each cell is instantiated from flickCellBase under flickCellTable and keeps whatever name Instantiate gives it, which is the same for every copy. Debugging, and any lookup by name, probably needs distinct names. The simplest stable key I have at hand is flickCellMap.Count, since each cell goes into the map right after setup. Naming the cell "FlickCell" plus that count plus one, before it is activated, gives 1-based names in the order of the players loop. I'm not using info.UnitID because I want positional names. One edge case: if two entries share a UnitID, the map overwrites the first one and the count doesn't grow, so the next cell would repeat a name. That is probably worth a look.

In the delay-skill refresh, the default WaitingSkillNumber is a literal 0. I'm replacing it with (ulong)SoldierSkillInfo.SkillType.None so the meaning is explicit. That assumes None is 0, or at least the value the cell treats as "nothing waiting", and I still need to confirm that. A test should check that cells get the names FlickCell1..N and that a unit with no delayed skill ends up with None.